Several UI scripts give fields misleading names. In the button trigger, a field that holds an Animator is called `_animation`, which suggests the legacy Animation component. In the role info screens, the GetElement field is called `mRoleInfoGem`, as if it meant only the gem widget. The names should say what the fields hold, so readers do not misread the code.

In this trigger class, Awake caches GetComponent<Animator>() into a private field named `_animation`. OnPointerDown and OnPointerUp then play "Pressed" and "Normal" on it if it exists. The existing comment notes that the Animator is optional and that a missing or destroyed one tests false. Because Unity also has an Animation component, `_animation` invites confusion, so I'm renaming the field to `_animator`. It is private, so only its uses inside this class change. The truthiness checks stay as they are, which keeps Unity's overloaded null test for destroyed objects.

This is part of a wider rename. UIRoleInfo and UIRoleInfoMain are renaming `mRoleInfoGem` to `mGetElement`. LoginCtr's local `mGetElement` becomes `pactElement` so it no longer shadows the `this.mGetElement` field used inside its lambda. I need to check that nothing outside these classes reaches these fields by reflection or by their string name. Behaviour should not change, so the real test is that the project compiles and that button presses still animate.